The order data set tests only run against the default order setup, so important relation behaviour goes unchecked. Nobody verifies that undoing the delete of an order brings back its lines, still linked and totalled. Nobody verifies how the NoAction and SetNull update and delete rules treat an order that has lines. Nobody verifies that a rule on a line, which reads a value from its parent order, re-evaluates when that order changes. These paths carry the parent–child integrity of real models and can silently regress. They need tests that pin the expected outcomes.

Today `CreateOrder` always builds `new OrderDataSet()` with its default configuration. It opens a transaction and adds an order "A" with two lines. The existing tests check linking, key propagation from order to line and `GetChildRows` counts. Nothing lets a test vary the relation's update or delete rule. Nothing lets it attach an extra rule to a table. So the only relation behaviour exercised is whatever the default does.

The simplest opening is an optional setup argument on `CreateOrder` that passes straight into the data set's constructor. Existing callers stay untouched and get the default. I prefer this to a separate factory per scenario or a derived data set. To change the rules, a small local helper builds a fresh `OrderDataSetSetup`, takes its single relation, casts it to `BcfRelationSetup<object>` and sets `UpdateRule` and `DeleteRule`. The cast relies on the order setup declaring exactly one relation of that shape. If that changes, `Single()` fails loudly, which is what I want.

First scenario: deleting the order in its own transaction, then undoing it. Undo should report one transaction and restore the order as the only order row. Both lines should be back as its children, and `GetParentRow` should again return that same order instance. The total should be 70 again, which probably sums the lines. Redo should leave the line table empty. That last point assumes the default delete rule removes the children, which I should confirm in the setup.

Second scenario: NoAction. Changing `OrderId` to 50 and deleting the order must both throw `BcfRelationRuleException`. The edge case is what the refused operations leave behind, because they happen inside an open transaction that is then committed. Afterwards `OrderId` must still be 1, `RowState` must be `Valid`, line1 must still point at the order and the total must still be 70. Any partial write before the throw would show up there.

Third scenario: SetNull on both rules. A key change must clear `OrderId` on the lines, break the parent link and drop the total to 0. To test delete in the same data set, I reattach line2 through `SetParentRow` first. Deleting the order must then empty the order table but keep both lines, with line2's key null.

Fourth scenario: a `BcfRuleSetup<object>` on the line table with a linked string parameter. It reaches the parent's Customer through a relation step over "OrderLines". It reports "Order has no customer" when the value is null. Clearing the customer must fault both lines, with `OwningRow` pointing at each line. Setting it to "B" must clear the faults. This pins down that parent changes reach the dependants. I assume `Tables[1]` is the line table, which I still need to check. Alongside this, the restore path replays history with `Redo(transactionIndex + 1)` because the index is zero-based. It gets its own session-restore test elsewhere.